Under Mono, opening the configuration dialog when the signing certificate or private key is missing leaves the screen embedded in the master window disabled afterwards, so users can't interact with it. The embedded screen should stay usable, as it does on .NET.

In the master form's constructor, ArchivosTemp builds a temp folder, and if the Certificado or ClavePrivada file doesn't exist the code calls DesplegarVentana with a FirmaDocConfiguracion. Mono's ShowDialog disables every open form while a modal is up, not just the owner. That includes the form embedded in the master window, which FmActivo probably tracks, and it evidently stays disabled afterwards. On .NET this doesn't happen, so it is a platform quirk rather than a bug in our flow.

Working around it inside DesplegarVentana or the dialog itself would spread Mono-specific logic further. Instead I subscribe to the master form's Load event and set FmActivo.Enabled = true, guarding against FmActivo being null. I should still check when Load fires relative to the dialog. A test should confirm on Mono that the embedded screen accepts input after the missing-certificate path.